When a bomber in the middle of the formation is shot down, the bombing run misbehaves. If slot 1 is dead while slots 0 and 2 live, the run can reach for the dead bomber's explosions and fail. If the first bomber is dead, no explosions are produced at all. Each bomb drop should draw its explosions only from bombers that are alive, whichever slots they hold. Separately, the end-of-fight handling should run its wave cleanup and save once, not keep repeating.

Right now the drop loop sets planeCount to i+1 for every live bomber, so it ends up as one past the last live slot, not a count of the live ones. The result loop then calls Random.Range(0, planeCount) and indexes l_Em, l_Em01 or l_Em02 at i. With live slots 0 and 2 the pick can land on 1, whose list is empty, and the index fails. The loop also runs only up to l_Em.Count, so when slot 0 is dead its list is empty and the run yields nothing.

I'll record the actual slot index of each live bomber and pick from that list instead of a range. The loop should run to the largest of the three counts, since the live bombers' lists are equally long and a dead slot's list is empty. I could clamp the range or skip empty picks and retry, but drawing from the live slots directly is simpler and keeps the draw uniform. If no bomber is alive, the slot list is empty and every count is zero. The loop then never runs, so nothing indexes into the empty slot list. HistoricalMode_Manager has the same selection logic and needs the identical fix.

In the game-status handling, the branch that deactivates waves 2 and 4 and saves never clears _GameControlCheck afterwards. That probably lets it repeat. I'll reset the flag there in both managers.

A test should cover live slots 0 and 2, and a dead slot 0, and check that explosions come only from the live bombers. It should also check that no bombers give an empty result. After a fight ends, the game should reach S_Wate with the guides back at their normal positions and then go on to the next fight.